Cloning an M6 file into a Gx pager profile breaks when the file has only one channel (F1) filled but its switches still point at F2. For example, switch B is left on "monitor F2" and switch C scans F1 and F2. The clone should still succeed. Channels that point at the missing frequency should come out with no frequency and no protocol, rather than stopping the whole clone.

Today, when the clone builds a channel knob row, it picks the protocol by position with tabProtocolSetting.Rows[whichF - 1]. GetConvFreqID only guards whichF with "> 0 && < 6". tabConvFreqList is cleared and then filled from F1 onward, so a one-channel file has a single row. Any switch or scan entry that asks for F2 therefore indexes past the end and throws. The comments already say an out-of-range whichF throws, or makes the protocol index invalid. The problem is the hardcoded 1–5 range, which assumes all five channels exist.

I'll bound both lookups by tabConvFreqList.Rows.Count and return "" outside that range. That matches what a whichF of 0 already returns. I'd rather do this than skip creating the knob, because the zone and scan layouts still need their slots. An empty channel keeps the knob indices stable. The comments near the scan-channel call and in the helper need updating to match.

The test blanks the F2 receiver frequency in an M6 image and clones it. It checks that only "Channel F1" lands in tabConvFreqList. It checks that knobs 1–3 of "M6 Zone" keep modes 1, 33 and 36 with SW-A/B/C names. Finally, it checks that the second knob of "M6 Zone" and of "Scan CHs 1" has no linked frequency.